The module suggestion for this gear offers the whole table of standard modules, not one concrete value. It should propose the single standard module closest to the current module. The gear also has to meet a new interface requirement for its LOV value.

Right now SuggestModule builds its suggestion through XSV.LERG<GBD, double, double> for the UBO property, but hands it IYD.BFU, the collection of standard modules. The generic signature takes a double suggestion value, so a whole set is the wrong argument. What a user wants is the standard module nearest to the one already entered. I'll pick it with OrderBy on Math.Abs(module - UBO) and take First(). I prefer that to inventing a rounding rule because it respects whatever values the table holds. OrderBy is stable, so on a tie the entry listed first wins. First() still throws if the table is empty, and I should check that it never is. A test should set UBO between two standard values and assert the closer one is suggested, and also check that an exact standard value suggests itself.

Separately, the KGM interface now carries an LOV member. This class already gets LOV through JYM, so I'll add an explicit KGM.LOV that forwards to ((JYM)this).LOV. That keeps a single source for the value and doesn't widen the public surface. The wrapper in the other file gets the same explicit implementation, forwarding through its BNL as JYM. I still need to check any other KGM implementers.